The unzip code in the asset update flow spells "unzipped" as "unziped" throughout its public surface. The affected names are the `UnzipedSize` progress property on the file-list unzip operation, the `unzipedFolder` field on its `FileItem`, and the matching constructor parameter and protected field on the single-file unzip operation. The misspelling leaks into every caller and test that builds a `FileItem` or reads progress, and it makes searching the code awkward. Please correct the spelling to "unzipped" everywhere, so callers write `UnzippedSize` and `unzippedFolder`. Behaviour must stay exactly the same.

The misspelling runs through the whole unzip pipeline. `FileListUnzipOperation.FileItem` has a public field `unzipedFolder`. The update operation fills it when it queues zip archives for extraction, setting it to the install path plus the archive name without ".zip". `FileListUnzipOperation` exposes `UnzipedSize`, which the update state machine divides by `TotalFileSize` to compute the unzip share of progress. `FileUnzipOperation` takes an `unzipedFolder` constructor argument, stores it in `m_UnzipedFolder`, creates that directory if missing, and passes it into the private `UnZip` method, which joins entry names onto it and checks the result stays inside it.

There is no bug in behaviour. The need is purely naming. Because `UnzipedSize` and `unzipedFolder` are public, the typo spreads into code outside this file, such as the test fixtures that build `FileItem` instances with object initializers.

I'm going with a straight rename of every occurrence. The alternative is to keep the old public names as obsolete aliases beside the new ones. A property alias is easy, but a public field cannot be aliased cleanly, so I would need a property wrapping a field, which changes what `FileItem` is. Since the callers appear to be within the project, renaming outright and fixing them is simpler. I'll still search the whole solution for any other users of `unzipedFolder` or `UnzipedSize`, including editor scripts and serialized data. If `FileItem` is ever serialized by field name, a rename would break stored data, so that needs a check. It is probably only built in memory at runtime.

For consistency I'll also rename the local variable `unzipedFolder` in the post-unzip loop that moves directories from the install path to the resource path. I'll rename the protected `m_UnzipedFolder` and the `UnZip` parameter too. Protected members matter if anything derives from `FileUnzipOperation`, so subclasses need a look before I rename. Names that are already spelled right stay as they are: the local `unzipFile`, the class names, and the `Unzip` state.

Outside this file, the two test sites that build `FileItem` with `unzipedFolder = ...` must switch to `unzippedFolder`, or they will stop compiling. Any other initializer or reader elsewhere will fail the same way. That makes the compiler a reliable checklist for public uses. It gives no such help for strings in reflection or serialization, which is why those need the search.

For tests, the existing ones that unzip into a folder named through `unzippedFolder` should pass unchanged. That covers the password-protected zip case and the plain single-item case, which show that extraction still lands in the named folder. A test worth pinning down reads `UnzippedSize` once the operation settles and checks it against the expected total, so the progress figure survives the rename. The path check in `UnZip`, which throws for entries outside the target folder, should keep its current behaviour. An existing test for it probably already guards that.